The level-object use action still depends on the old combat setup. It imports the standalone combat namespace and checks for the faction called Genestealer. Neither fits the engine-neutral naming the combat system now uses: generic faction values, and combat services reached through the shared Combat entry point, as other actions already do. The action should compile against that layout and behave exactly as before. Overwatch checks must still fire for non-blip units of the second faction, and illegal uses must still report an illegal-action event. Matching names across the actions keeps the system reusable beyond one game's factions.

Today this action reaches ActionResolver through a using directive for GarroTix.NetworkedCombatSystem.Combat. After a door is used it runs overwatch checks on the door, and on a unit only if its Faction is UnitFaction.Genestealer and its ClassID is not Blip. Every early exit calls ActionResolver.RegisterResultEvent with an ActionIllegalEvent: the unit cannot go, cost exceeds the unit's AP, the object is null, or the use fails. A successful use registers an ObjectUsedEvent. Other actions and the unit model are moving to Combat.ActionResolver, Combat.TurnController and Combat.Random. Their enum comparisons now use UnitFaction.Faction1 and Faction2. This file should follow suit, or it probably stops compiling once those names are gone.

The fix is mechanical. I drop the Combat namespace import and write Combat.ActionResolver at each call site, the form the neighbouring actions use. I could keep the import and alias it instead, but then this file would differ from the rest, and Combat probably resolves to the shared entry point anyway. The Genestealer check becomes Faction2, the same mapping the item-activation action uses for its former enemy faction. The blip exclusion and the null check on shunit stay as they are. Some other files are switching Debug.LogError to Debugger.LogError, but here I leave Debug.LogError alone, since UnityEngine is still imported and logging is not what needs fixing.

I should still check whether any other file in GameActions still names the old faction values or the removed namespace. A test should pin down that using a door with a second-faction non-blip unit still triggers CheckOverwatchAttacksOnMe, and that a blip does not. Each illegal path should still register exactly one ActionIllegalEvent and return without spending AP. A successful use should still deduct APCost and register ObjectUsedEvent with the duringMovement flag.